Two of the madness clues never move forward. "What Madness Buys" (madness-purpose) should reveal more when the player's temporal stability keeps falling after the clue is primed. The "actions" clue (madness-actions) should reveal more when the scroll is read while stability is dangerously low. Today neither gives the "One of your scrolls reveals more." message. Separately, the clue survey should also reach the client, so the client sees the same values as the server command, such as the current height.

Today the server-side survey command (/ra cluesurvey) reports rows such as "You stand at height 111." for madness-environment. The client probably has no route to request that same survey, or it cannot cache what comes back. I want a client request, RitualNet.RequestClueSurvey(id, flag), whose answer fills a client-side ClueSurveyCache. The test then reads that cache's single row and expects 111, which matches the command output. Reusing the server's survey code for the reply keeps the two views from drifting apart.

The stability clues need triggers that look at EntityBehaviorTemporalStabilityAffected. For madness-purpose, priming alone must not advance it: with no stability change, a 200-tick wait should not advance it. It should advance once TempStabChangeVelocity is negative, here -0.0015, held across the following wait. So the check has to track a sustained drop, probably an accumulated decline or a run of time below the starting value, and not react to one sample. I need to choose the threshold so that 460 ticks at that rate is enough, and make sure it lands on stage 1/2, not further.

For madness-actions, the check goes in the scroll-use path. It reads OwnStability at the moment of reading, and 0.05 counts as danger. The test zeroes the velocity first, so only the absolute level counts, not the trend. It also resets madness-consecration and teleports away, so this branch has to work on its own, apart from any earlier priming.